Some calls that open documents for editing pass `OpenDocumentMode` under alternate names that are equal to `ReadWrite` today. The enum is being reworked so those names no longer carry that value. Every read-write open, including the one in this file, must still ask the provider for plain `ReadWrite`.

At the moment this branch calls `Dms.Provider.Document.Open` with `OpenDocumentMode.OpenForWrite` in both operands of the `||`. In the enum, that name is currently defined as `OpenForWrite = ReadWrite`, so the provider receives the read-write flag. The enum rework replaces these alias members, which shared a value with a base member, with members that each get a value of their own. Examples are `CopyReadOnly = 0x80` and `Browse = 0x100`. `OpenForWrite` probably gets the same treatment. If so, this call would start sending a different flag while the code still reads as a write open. Naming `ReadWrite` directly keeps the request the same. That is better than keeping an alias around that the enum no longer guarantees.

Both operands need the change, or one path would diverge. The same rename is needed everywhere an alias name is used. The other call sites use names such as `Write`, `RW`, `OpenForReadOnly`, `OpenMode_ReadOnly` and `OpenDocumentForceReadOnly`, and the `RepositoryType` comparisons also move to the new names. The `Write | ThrowIfDocumentAlreadyOpen` combination becomes `ReadWrite | ThrowIfDocumentAlreadyOpen`. Because `ThrowIfDocumentAlreadyOpen` is itself one of the reworked alias names, it probably no longer equals `Default`, and that combination still needs a look. A test should confirm that the mode passed to `Document.Open` from this branch is exactly `ReadWrite`.